When NymsErrors reloads its error catalogue, for example after a language switch, another thread reading ErrorList in the meantime can get a half-filled collection. Then GetErrorMessage misses codes, and the count is wrong. Readers should always see either the previous complete list or the new complete one, never a list still being built. Error texts must stay reliable while localisation is refreshed.

LoadErrorList runs under loadSyncObj. Its first step stores a fresh, empty NymsErrorCollection in the static errorList field, and then it adds every entry to that field one at a time. The lock only makes other loads and the null check wait. A reader that already holds a non-null errorList reads the field directly. While Localize runs for each entry, which can call the GetLocalizedText handler and block, that reader sees a collection that is only partly filled. My fix is to build the collection in a local variable, which keeps the existing Add calls untouched, and to assign it to NymsErrors.errorList once at the end, after the Msgs.Error update.

I could widen the lock to cover readers instead. That would serialise every ErrorList read behind a possibly slow localisation handler, so publishing a finished object is the cheaper and more fitting choice. The field comment also needs a note that nothing is published until the list is complete. A reference taken earlier still keeps its old texts. The status Hashtable has the same fill-in-place pattern and gets the same treatment. The test should block the handler partway through a reload, for instance on the INVALID_IREA key. While it is blocked, it should read ErrorList.Count, then release the handler and check that the count matches the finished list.